Nothing checks today that linking a task to another one in an estimate carries the cost over. A linked task should take its parent's cost, so the estimate root's total counts that cost once per task. Without a check, a regression in linking or in the BoQ roll-up would go unnoticed.

The BoQ tree tests cover building and computing an estimate, but none of them covers task linking. I want a regression test that goes through the public estimate API. It creates an estimate and adds two rows, 12 at 80 and 3 at 150, so the fixture task costs 1410. It then creates a second task with `CreateNewTask`, based on `ApiFixture.Task`, and links it with `LinkTasks`. The test asserts that linking returns true and that `GetParentTask` reports the fixture task as the parent. Checking the link before any cost check keeps a failure easy to read: a broken link fails on its own assertion, not only as a wrong total.

After `ComputeBoQ`, I read the root node "001000000000000000000000" through `GetTaskInfo` and expect `TotalPrice` to be twice 1410. That pins down two things: the linked task really takes its parent's cost, and the roll-up counts it once, not zero times or twice. I follow the existing tests' pattern of closing the estimate in `Finally`, so a failed assertion does not leave it open. Whether the product code currently gets this right still needs a look. If the test fails, the linking or aggregation logic has to change too.